Building the common container under Mono on Linux fails today. The common registry wires up the shared progress view model, the exclusive communication task runner and the front-end view model. These carry WPF types such as Visibility, and those types exist only on Windows. Mono cannot even compile the registry's setup method when it names them, so no container can be built off Windows. That blocks running the core services and their tests on Linux. The registry should still work on Windows exactly as it does now, and it should also load cleanly on non-Windows platforms.

The registry's constructor registers DualProgressWithCancelViewModel as a named singleton, "MainProgress". It then points both IExclusiveCommunicationTaskRunner and the FrontEndViewModel singleton at that named instance, so the task runner and the front end report progress to the same object. All of this is inline in the one large registration method. DualProgressWithCancelViewModel uses WPF's Visibility. Mono JIT-compiles a whole method at once, so when it reaches a method that mentions these types, it tries to resolve them and fails on Linux. A runtime guard inside that same method would not help, because the failure happens before any line of the method runs.

My fix is to move the three registrations into their own private method, RegisterProgressViewModels. The constructor calls it only when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is true. The WPF types then appear only in a method that Mono never compiles. I keep the "MainProgress" name and the Ctor/IsNamedInstance wiring exactly as they are, so on Windows both consumers still share one instance. I would rather not split the registry by platform or add conditional compilation, because this is one small, contained set of registrations. A separate method plus a runtime check is the least intrusive option. The original ordering of the calls does not matter to StructureMap, so grouping these three together is harmless.

On Linux the container will simply have no IExclusiveCommunicationTaskRunner or FrontEndViewModel. Anything that resolves them there will now fail when it resolves them, not when the container is built. I still need to check which consumers, if any, reach those types off Windows. The same JIT concern probably applies to other registries that name WPF types, and those are worth a look too. For example, the controls registry registers AboutPanelViewModel as IAboutControl.

A test should pin down two things. First, on Windows, resolving IExclusiveCommunicationTaskRunner and FrontEndViewModel yields the same DualProgressWithCancelViewModel instance. Second, on Linux, building a container from CommonRegistry succeeds without a type-load failure.